Every script reaches the game manager through the long generic form MySingleton<Manager>.Instance. This is noisy, hard to read, and ties each caller to a detail of how the manager is implemented. The call sites should reach the manager directly as Manager.Instance, with unchanged behaviour. This includes the workshop door's trigger handlers and the workshop entry, where a car that cannot be painted is turned away.

In WorkshopDoorLogic, OnTriggerEnter and OnTriggerExit each fetch gameLogic through MySingleton<Manager>.Instance. OnTriggerEnter shows the cannot-paint panel through the same long path when the car's InfoCar is not paintable. EnterWorkshop calls GoToWorkshop through it too. The logic itself is fine. The issue is only how the manager is reached. The same pattern repeats across InfoZone, Collectables, GUIGameButton and more, so I am making one project-wide switch to Manager.Instance rather than adding a local cached field in each class. A cache would also risk holding a stale reference across scene loads.

This only works if Manager exposes a static Instance that resolves to the same object MySingleton<Manager>.Instance returned. I still need to check how Manager provides that and whether other MySingleton users remain. The guards stay as they are: the null checks on gameLogic and currentCar, the root comparison, the open flag, and the early return on non-paintable cars. A test should drive a paintable and a non-paintable car into the door trigger. It should confirm the panel appears for the non-paintable one and the workshop entry path for the paintable one, exactly as before.